When the plug-in is loaded by LCD Smartie and no server is reachable, its worker thread keeps the host process alive after the user closes the application. The plug-in's thread should never stop the host from exiting. A test should guard this.

The plug-in starts a thread on displayNowThread and calls Start without setting anything else, so it is a foreground thread. That thread probably loops, retrying the connection and refreshing the now-playing text, so it never ends by itself. When the host shuts down, the runtime waits for every foreground thread, and the process hangs. Marking the thread as a background thread fixes this, and nothing needs to coordinate a shutdown. Adding a stop signal would also work, but the host may never call anything we could hook it to. A background thread is simpler and covers any way the host exits.

The existing test already starts the plug-in with no server running and waits for a server to come up. I can reuse that test. I'll redirect Console.Out to a StringWriter subclass that records, on the first WriteLine, whether the calling thread is a background thread. That assumes the worker writes to the console, which I should confirm. The test then restores Console.Out and asserts that the recorded value is true. A null result would also fail, and the assertion message explains why the thread matters. Separately, host2IPAddress should keep only IPv4 addresses so that the server lookup doesn't pick an IPv6 entry.